The OK handler of the configuration dialog is hard to read. The two values it builds from the checkboxes and the colour list are called iDinput1 and iDinput2, which hides that they are the first and second configuration bytes. The colour constants already use a cf2 prefix. The hex helper's parameter is named cf1 even though it converts both bytes, and its body is a roundabout five-line build-up. I want the names to match what the values are and the helper to read plainly. The two hex strings the dialog produces must not change at all.

Today buttonOk_Click sets bits in two local ints from checkboxes. The input OR and AND options go into iDinput1. The relay polarity, secure relay, buzzer and LED options go into iDinput2, and the colour list's selected index then adds cf2_COLOR_GREEN, cf2_COLOR_RED or both. Each int is passed to ConvertIntToAsciiHex, which gives str1 and str2. The helper copies its argument into val, shifts val right by four and converts that nibble. It then appends the conversion of the unshifted argument and returns the joined string.

The problem is only naming and clarity. The colour constants already show that the second byte is thought of as cf2, so iDinput2 is out of step with the code around it. "iDinput" also suggests an ID or an input reading rather than a configuration byte. Worse, the helper's parameter is called cf1, so a reader following the call that makes str2 sees cf2 data land in something named cf1. I will rename the locals to cf1 and cf2 and the helper's parameter to a neutral value. The locals still start at zero, and the set of constants ORed into each is unchanged.

For the helper I will keep the two calls to ConvertNibbleToAsciiHex and collapse them into one expression: the high nibble from value >> 4, joined with the low nibble from value. An obvious alternative is value.ToString("X2"), but that prints every significant digit, so a value above 0xFF would give more than two characters. The doc comment promises exactly two uppercase characters with bits above the low byte dropped. Keeping the nibble helper keeps whatever masking it does now, so behaviour stays identical.

That masking is the edge case to confirm. The unshifted value is passed straight to ConvertNibbleToAsciiHex, so that function must already ignore everything above the low four bits. I will check its body to be sure it masks with 0x0F or its equivalent before relying on it. In practice cf1 and cf2 should stay within a byte, given the single-bit flags. A negative int would shift arithmetically, but it should still reduce to two characters if the nibble helper masks. The new form shifts the same way the old val did, so nothing about sign handling changes.

Nothing else should need to move. The change is local to this handler and the helper. str3 through str5 and the text-length checks are untouched. ConvertIntToAsciiHex is private, so renaming its parameter cannot affect callers. I will search the class for any other use of iDinput1 or iDinput2, but they are declared as locals in this method, so probably there are none.

A test should pin down that the output is byte-for-byte what it was. The commented example, I4OR plus I1AR giving "81", should still hold. All flags clear should give "00". Each colour index combined with some cf2 flags should produce the same two characters as before. A value wider than one byte passed to ConvertIntToAsciiHex should still come back as two characters, the low byte in uppercase hex, which confirms the truncation the doc comment describes.